Hourly load profiles are spread across the year as if 1 January were always a Monday. Other parts of the simulation use the project's own calendar, where 1 January can be another weekday (for example a Wednesday). As a result, weekday-bound demand such as Mon–Fri 11–13 lands on different hours than locks and other series laid out in the project's calendar. The profile spreading should follow the project's calendar.

Right now Profilverteilen indexes the weekly profile with woche[h % 168]. That hard-codes hour 0 of the year as Monday 00:00. Its callers inherit the assumption: the simulation's fallback for profile copies without a calendar, and TwwZonenbedarf.Zonenreihe. The project calendar from Konditionierungdatenweg.Raster(idProjekt).W0 carries the real weekday of 1 January, so shifted weeks and Monday-based weeks get mixed together. The cleanest fix is to pass the starting weekday (0 = Monday) into Profilverteilen and shift the lookup by 24 * wochentag0, in both the weight loop and the distribution loop. Callers that have a project pass Raster(idProjekt).W0. The profile-set mapping in ProjektDatenquelle deliberately keeps Monday, because it maps the series back onto the week, so it passes its constant 0 explicitly.

The existing unit tests pass 0, so their Monday expectations stay valid. A run test should pin down that a consumer needing power only Mon–Fri 11–13 lines up with the heat pump's lock windows in a project where 1 January is a Wednesday.